The state chain in this component misbehaves when a jump to another state happens while waits are in progress. A jump clears the wait counter, but a WAITFORCOROUTINE loop that was already waiting still decrements it when its target finishes. The counter then drops below zero, and later waits stop blocking. Separately, a jump or a chain advance can slip in partway through a SYNC_ENUMERATOR state, for example between two coroutines in its list, instead of being refused. Jumps should leave the wait count correct, and a SYNC_ENUMERATOR state should never be interrupted.

Right now `_waitForCoroutine` is a plain counter. The WAITFORCOROUTINE case increments it, spins until `IsASyncStateFinished` reports done, then decrements. The jump method sets it to 0 and calls `Resume()` so a jump is never blocked by pending waits. Any wait loop that is still spinning doesn't know about that reset. When its target finishes, it decrements a counter that the jump already cleared, so the counter goes negative. The `_waitForCoroutine > 0` check then lets work through, and the next real wait only brings the counter back to 0 instead of 1, so it stops gating anything.

Clamping at zero would hide the symptom, but it is wrong when a new wait starts after the jump. The stale loop would then eat the new wait's count. So I am adding a generation number that the jump bumps. Each wait loop records the generation when it starts and only decrements if the generation still matches. That keeps a stale loop out of the count without touching waits that began after the reset. One edge case is several stale loops from the same earlier generation: all of them skip their decrement, which is correct, because the jump already accounted for them.

The second problem is the SYNC_ENUMERATOR guard. Both the advance check and the jump check rely on `IsCustomCoroutineRunning(FuncType.SYNC_ENUMERATOR)`. That is only true while one of the listed coroutines is registered. There are gaps in the foreach over `el._coroutineList`, such as after one coroutine ends and before the next registers, where it reads false and a jump or advance gets through. I am adding a flag that is set on entering the SYNC_ENUMERATOR case and cleared after the loop, and both guards check it alongside the existing call. I am keeping the existing call in the guards rather than replacing it, since other paths may start such coroutines. I still need to check what happens if the outer coroutine is stopped mid-state, because the flag would then stay set.

Tests should cover three things. First, jump while a WAITFORCOROUTINE is pending, let the old target finish, and assert the counter is 0, not -1. Second, start a fresh wait after a jump and confirm it still blocks. Third, attempt a jump between two coroutines of a SYNC_ENUMERATOR list and confirm the state is not changed.